The test helper that checks a spawned child GameObject's MeshRenderer and material uses names like "buildingRender" and "buildingMaterial", though the helper is generic and not only for buildings. Rename these locals to neutral names so the helper reads correctly for any object, with behaviour unchanged.

This helper in iBattleships.Tests.Helpers compares the child's euler angles with the expected rotation. It then gets the child's MeshRenderer and asserts it is not null and has exactly one material. It checks that the material's name is the given materialName plus " (Instance)" and that the shader is "Mobile/VertexLit". Finally it returns childGO. None of this is specific to buildings, since materialName is passed in by the caller. The "building" prefix on the locals is probably left over from an earlier use, and it misleads anyone who calls the helper for other objects.

I rename buildingRender to meshRenderer, which matches the component type, and buildingMaterial to material. Every assertion and the return value stay the same, so no test needs to change. Both variables are local to this method, so nothing outside it refers to them. I only need to check that the new names don't shadow a field or parameter in this method.